The viewer's account screens cannot be built on the current library calls. Single sign-on (plain and licence-bound) and its checks only report through callbacks, so the viewer cannot await them or let the user cancel a wait. Editing the profile cannot change the e-mail or the mailing preference, and when the server refuses an edit, its per-field messages are lost. The user's data comes back only as raw JSON, and there is no way to upload an avatar image. The viewer needs all of these so users can sign in and manage their profile.

Today the four single sign-on entry points, RequestSsoInit, RequestSsoLicenseInit, RequestSsoCheck and RequestSsoLicenseCheck, take an answer callback. The work runs on a ThreadPool item and the result arrives through that callback. The viewer's code is written with async/await and wants a cancel button on the "waiting for browser sign-in" state. So I want awaitable forms of these calls that take a CancellationToken, without touching the callback versions that other callers probably rely on.

For each one I plan to use a TaskCompletionSource and complete it from the existing callback. The token gets a registration that completes the same source with ResultInfo.CreateCanceled(). Both paths use TrySetResult, so whichever comes second is simply ignored and there is no exception to catch. The underlying request cannot be aborted from here, so a cancel only stops the wait: the request still runs to its end and its late answer goes nowhere. I will say that in the doc comment so nobody expects the network call to stop. Throwing OperationCanceledException would be the more usual .NET pattern, but the viewer already branches on ResultInfo, and a canceled ResultInfo keeps one code path. The licence variant takes the licence rather than a region. It looks up the licence's region via Web.ServersList?.GetServerInfoById. When there is no licence, no server list, or no matching server, it passes a null region, which I expect the existing init treats as "use the user's region"; that assumption still needs a look in ssoInit. The nearest-region lookup in Web gets the same awaited form so the viewer's region picker works the same way.

The existing UserEdit sends the request and throws away the returned JsonData. For the profile form I am adding an overload that also takes an e-mail and a nullable receiveEmails flag. Any argument left null is not sent, so a partial edit cannot blank out a field. The flag goes out as "1" or "0". I keep the data from Web.Request, and only when the result is not OK and the data is an object do I pull out a message for each name in userEditFields. Empty messages are skipped, so the form only marks fields the server actually complained about. The dictionary is always returned, never null. I need to confirm userEditFields lists the names the server uses, including email.

For reading, a UserData overload with ref parameters wraps the existing UserData(out JsonData). It copies over only the keys the server sends, so the caller's defaults survive anything missing. It does nothing to the values if the call fails.

The avatar upload sends one multipart item named "avatar", with the file name and a MIME type from ralveto.Utils.MimeTypeFromExtension, through Web.Upload. That needs a new userAvatarUpload member in Web.Methods. Wherever methods are mapped to endpoints probably needs a matching entry, which I still have to check. The Result is passed through Try like the other calls, and afterwards GetAvatar should give the new address.

Tests should cover the following. A cancel before the callback yields the canceled result, and a later callback does not throw. A callback before the cancel yields the callback's result. Null edit arguments are not present in the request. A refused edit fills the messages only for fields with non-empty text, and a successful one leaves the dictionary empty. UserData leaves the ref values untouched for missing keys or a failed call. A licence with no known region falls back to a null region.